The HTML editor control has three problems. A single click inside the document raises the control's DocumentClick event twice, so listeners react twice. When the selection mixes fonts or sizes, refreshing the toolbar fails partway, so the bold, italic and underline buttons stop following the caret. Each repaint of the control's border also creates a pen that is never released. The goal is one notification per click, empty font name and size boxes for mixed selections with the other buttons still correct, and no GDI leak when the control repaints.

In the constructor, Focusing and Click are wired to the document, and PreviewKeyDown to the editor. A test that raises OnClick once on the editor's inner control expects DocumentClick to fire once. The Document_Click handler probably raises DocumentClick a second time on top of another path that already does. So I'll drop the Document.Click subscription instead of adding a guard or counter. The comment says focusing and key handling already refresh the toolbar. I still need to check that nothing else relied on Document_Click, for example a toolbar refresh done only there.

In the toolbar refresh, queryCommandValue("FontName") and ("FontSize") give no usable value when the selection spans several fonts or sizes. Calling ToString on that, or casting it with (int), throws. The try block then swallows the exception before queryCommandState runs for Bold, Italic and Underline, so those buttons keep stale state. I'll use Convert.ToString for the name, which turns null into an empty string. For the size I'll check the value is an int before passing it to FontSize.Find, and otherwise set SelectedItem to null. An unexpected type then clears the box instead of throwing, which keeps the fix simple and leaves the rest of the refresh running.

The border painting creates a new Pen on every paint and never disposes it, so each repaint leaks a GDI object. Wrapping it in a using block fixes that without changing the rectangle, which stays at Width - 1 by Height - 1. A test should check that one click gives exactly one DocumentClick. If possible, it should also check that a mixed-font selection leaves the font boxes empty while the style buttons still update.